Every mini-game test has to call Unlocked() right after the game opens, before its first click or drag. The MG panel slides in with input locked, and a test that forgets the wait sends its first input into a locked game and fails in a confusing way. Nearly every mini-game test repeats this line, across the loose tests, the 90-to-133 tests and the framework tests. Opening a mini-game in a test should already leave it ready for input, the way a player waits for the panel to settle. Tests that never wait should keep working.

Today PlayMg in the MgTest base class boots the game, runs the build callback that fills the scene named mgName, calls GoTo(mgName), and then lets five frames pass. It returns there. The MG panel is probably still sliding in at that point, with input locked, so every test follows PlayMg, or a helper such as Ride, Trespasser or PastTwo, with an explicit Unlocked() before its first Click, Drag, PickAndDrop or Hover. The framework tests do the same after Play().

The wait belongs in the setup, not in each test. No test wants to act while the panel is locked, and the repeated line is boilerplate that is easy to forget. When someone forgets it, the first click lands while input is locked, and the failure looks like a game bug rather than a timing problem. A player naturally waits for the panel to finish appearing, so having the setup do the same matches real use.

My plan is to call Unlocked() at the end of PlayMg, after Frames(5), and to extend its summary so it says PlayMg also waits while the MG panel slides in with input locked. Both overloads route through the same body: the short one forwards with savedStage set to null. So one addition covers every caller. I also need to check that Play() in the framework tests and the local helpers (Ride, Trespasser, PastTwo, Ritual) reach PlayMg. If any of them opens the game some other way, deleting its Unlocked() would bring the race back. From the way they are used they probably go through PlayMg, but I should confirm that before removing the calls.

Some tests put assertions between PlayMg and the old Unlocked(), for example that a collider is enabled, that an image starts at -100 on x, or that a source is inactive. Those checks now run after the unlock wait rather than before it. That should be harmless, because they read the state the build callback set up, and the panel animation is unlikely to touch those objects. Still, it is the one ordering change worth watching. One test waits three seconds and checks that no win event exists yet before unlocking. It keeps that wait, and Unlocked() now simply happens earlier. Tests that never touch input, if any exist, now pay for one extra wait, which is acceptable.

Besides the base class, I have to remove the now-redundant Unlocked() from every call site: the MgLooseTests partial files, both Mg90to133Tests partials, MgFrameworkTests, and any others that follow the same pattern. Calling it twice would probably do no harm, but leaving the duplicates would suggest that tests still need it.

No new test is needed. The existing suite is the check: each test that used to unlock explicitly must still pass without doing so, which shows PlayMg leaves the game ready for input. If one of those tests starts failing on its first click, that means its setup path does not go through PlayMg, and it needs looking at.